When a player tries to rejoin, the rejoin menu cannot tell whether the master has answered the request at all. Any reply, successful or not, should count as an answer. That state should start fresh whenever the menu is reset for a new attempt.

When the menu resets, it clears isTryingReJoin, isRejoinerNotFound and wasFailedRejoining and makes the canvas group visible and interactable. OnRejoined logs the incoming rejoin message and, on RejoinSuccess, copies playerPosModel.gameplayRoute into the game mode's LastRoute. Nothing records that a reply arrived. Whatever depends on that, probably a waiting or timeout path elsewhere in this class, cannot tell "master answered with a failure" from "master never answered". That needs a look once the acknowledgement flag is in place.

I set the acknowledgement in OnRejoined right after logging the message, before branching on the message. Setting it only on the success path would wrongly leave a rejoin failure looking unanswered. I also clear it in the same reset block as the other rejoin flags, so a second attempt does not inherit a stale acknowledgement. A test should check that the flag becomes true for both a success and a failure message, and goes back to false after the menu is reset.